When the vehicle panel fetch fails, the cached read shows a "Loading data from cache." toast, but the empty result stays in the cache for up to a week. Later reads then keep returning no panels until the entry expires. A failed fetch should not leave an empty list cached, so that the next read tries the server again.

GetCachedVehiclePanelsAsync reads through the Akavache local machine cache with an expiry of seven days from now. When the fetch reports failure (`success` is false), it only shows a toast. The empty panel list that came back has already been written under the vehicle type's key, and every later call returns it from cache. The refresh variant, RefreshCachedVehiclePanelsAsync, is already documented as invalidating the entry on failure, so only the cached read is left behind.

The fix is to keep the toast and also await `BlobCache.LocalMachine.Invalidate` on the key built by `CacheKey_VehiclePanels.FormatWith(vehicleTypeId)`. That is the same key the read uses, so the invalidation hits the right entry. The single-statement `if` becomes a block. I am not refactoring both methods onto a shared helper, because the toast is the one deliberate difference between them. Both summaries need updating: the cached read should no longer say the empty list is kept, and the refresh comment should describe itself as the same behaviour without the toast.

A test should make the fetch fail and check that the key is absent afterwards. A second call should then trigger a new fetch rather than return the empty list. On success, the entry should still be stored.